The unit-selection code checks whether a unit carries a power using an enum name and member that the unit class does not declare, while the tap-selection code uses yet another name for the same idea. The project therefore does not build, and there is no single agreed way to ask "is this a plain unit?". I want every selection path to refer to the one power enum the unit class actually declares, so the build succeeds and powered units keep being left out of drag, tap and proximity selection, both offline and online.

The selection code gathers colliders and keeps only units that carry no power. Offline, in the drag case, each blue unit adds its Level to totalBlueUnitCount, so the blue label counts powered units' levels too. Only units whose power is "none" increment blueUnitCount and join selectedUnits. Online, the unit's tag has to match the local player number (1 blue, 2 red, 3 green, 4 orange) and the unit must also carry no power. The later loop around _selectionPoint applies the same power test in both its offline and online branches. Every one of these checks compares against BasicUnit.UnitPowers.NONE.

BasicUnit declares a nested enum, Power, with None, Defender and Berserk, and its power field has that type. UnitPowers.NONE does not resolve. ElementSelector fails in the same way with its own name, PowerType.Nothing. The cause is that three spellings exist for one concept, and only one of them is real.

I could add a second enum called UnitPowers with NONE, or a compatibility alias, in BasicUnit so this file compiles untouched. I'd rather not. Two enums for one field would drift apart and need casts. The unit class already documents Power as "the one power enum of a unit", so the call sites should follow it. The fix is a straight rename at each comparison to BasicUnit.Power.None. The surrounding conditions stay as they are: the tag checks, the player-number checks, the onlineMode branches, and the Level tally. Behaviour should not change. ElementSelector's tap selection gets the same rename. I still need to search the rest of the project for any remaining UnitPowers or PowerType references, for example in the AI or power-up code.

A test should pin down a few things. A Defender or Berserk unit inside the selection area is never added to selectedUnits and never counted in blueUnitCount. Its level is still included in totalBlueUnitCount in the offline drag case. A plain unit of the right colour is selected in each path. Online, a plain unit whose tag does not match the local player number is not selected. Finally, the proximity-based pass around _selectionPoint should be checked the same way, so that all three selection routes agree.